The comment above the InstallDataScript_* fields in SqlTableInstaller2 says the product's data scripts are "not in this submission" (本次提交). That describes a moment in version control, not the program, and it will mislead anyone who reads it later. The comment should say plainly that the data scripts are not shipped with the program and so stay unset.

The partial class SqlTableInstaller2 declares a long run of string fields, InstallDataScript_A through Z and AA through AZ, and more probably follow. They sit inside a pragma that disables warning 0649, because nothing assigns them. The comment explains why they are empty, but it ties that reason to "this submission", which is a source-control detail with no lasting meaning. A reader could take it to mean the scripts will arrive in a later commit, or that something went missing by accident. The real and lasting fact is that the product's data scripts are not provided with the program, so the fields stay unset. I will reword only the comment to say that and leave "保持未设置" as it is.

I am not touching the fields, the pragma, or any code that reads these fields. Whatever handles the null values is unchanged, though it may be worth checking separately that those callers cope with them. Nothing else depends on a comment, and there is no behaviour to test. The check is simply that the file still compiles without new warnings.